The active-zone toggle reads PlayerPrefs on every access. If PlayerPrefs is cleared while the game runs, the zone silently reverts to enabled, even though the player turned it off and the settings still show it off. The setting should stay as the player last saw it.

Right now ActiveZoneEnabled is just a thin wrapper: the getter calls PlayerPrefs.GetInt with a default of 1 every time, and the setter writes straight to PlayerPrefs. Nothing in memory holds the value. So a PlayerPrefs wipe during a session makes the getter return the default of 1, enabled, which contradicts what the player chose and probably what the settings UI shows. I'll keep a static nullable bool. The getter fills it once from PlayerPrefs and then serves the cached value. The setter updates both the cache and PlayerPrefs, so persistence across launches stays the same.

The cost is that a static cache lives for the whole process. Anything that rebuilds world state, such as the test harness's World setup, now has to reset the private field to null. Otherwise one test's choice leaks into the next. That setup also pins CurrentUICulture to en-US for consistent results. A test should set the value to false, clear PlayerPrefs, and check that the getter still returns false. After a reset, it should check that the value is read fresh from PlayerPrefs again.